In the test host, the garage shows the early-unlock button, price and title even for vehicles the player already owns or has unlocked. A restarted host can also reopen the garage on whatever submenu was last used. Both differ from the real game. Unlocked vehicles should show no early-unlock offer, and every start should open the garage on its main menu.

GameHost builds scenes and assets from registrations. The lock overlay, btn_lock, is what the garage hides for unlocked vehicles. The early-unlock pieces (btn_early_unlock_vehicle, lbl_early_unlock_vehicle_price, lbl_early_unlock_vehicle_title) sit beside that overlay in GarageGUI rather than under it, so hiding the overlay leaves them on screen. I'll register a fixup for "GarageGUI" that still runs Gui(g) first and then reparents those three transforms under btn_lock. That keeps the garage's show/hide logic as it is and matches the "go_revive_comps" grouping already done here. The alternative, teaching GarageGUI to toggle each piece, would change game code just for the host. If any of those names is missing, Find returns null and the fixup fails loudly, which I prefer to a silent skip.

CGame.lastGarageMenu is static, so it carries over between Start calls in one process. Resetting it to 0 next to Engine.Reset makes every start behave like a new process. Tests should check two things: that an owned vehicle's screen has no early-unlock entries, and that a restart lands on the garage's main menu.